The offer voucher report discards the offer's own firm. It always reloads the Firm table with the fixed fallback firm, so vouchers can show the wrong company. The billing address is also wrong in one case: when a separate voucher-address dataset is passed but holds no address row, the voucher prints with a blank address. The report should keep the offer's firm and fall back to the database address in that case.

In the report fill path, the code fills the offer and packing tables, then unconditionally calls firmTableAdapter.Fill on mOfferVoucherReportDataSet.Firm with the fixed value 1. The comment says that is the same fallback FillFromDataSet uses when the offer has no file row. The formulas read Firm.Rows[0], so the table must not be empty. But refilling it every time probably overwrites or mixes in the firm already resolved for the offer. I should check how Fill behaves on a non-empty table. The simplest fix is to fill with 1 only when Firm.Rows.Count is 0. That keeps the guarantee of a row and leaves a real firm alone. I want to avoid reworking FillFromDataSet itself.

In the other branch, the address sources are tried in order: the edited OfferDataSet, then the database by mVoucherId, then the separate dataset. The database is used only when mVoucherAddressDataSet is null. A non-null dataset whose VoucherAddress table has fewer than one row therefore yields no address. I'll widen the condition to include that case. Tests should pin down four things: a found firm survives; an offer without a firm still gets firm 1 with a row present; an empty separate address dataset falls back to mVoucherId; a populated one is still used.